The 届出フォーム button in the header control shows up in the wrong place. When the header is sized to anything other than its default width, for example docked or stretched across a form, the button does not stay at the header's right edge. It can drift partly or wholly out of view. It should always sit flush right, with a small margin, at whatever width the header has on screen.

Right now the constructor sets btnTodokede.Location once, from Me.ClientSize.Width, right after Me.Size is set to 800×36. It also gives the button a Top|Right anchor. The anchor only keeps the button's distance from the right edge as it stood when the button was added. So the button's position depends on the default 800 width, not on the width the header ends up with. If the parent assigns the final size in a way that does not carry the anchor offset along properly, the button ends up misplaced. This probably happens when the header is created before it is parented, or in a layout that bypasses the anchor.

I will drop the anchor and the constructor placement. Instead I will override OnResize and recompute the location there after calling MyBase.OnResize, using ClientSize.Width minus the button width minus 4, at y = 4. This is the one place that always sees the real width. A test should resize the header to several widths and check that the button's right edge is 4 pixels in from ClientSize.Width each time. That includes a width narrower than the button, where the X becomes negative. I still need to check that callers showing the button don't rely on the old placement.